When a TLS 1.2 client hello is merged with a TLS 1.3 one, the result carries compression-method bytes where the session id belongs. The session id from the TLS 1.3 hello can also be used in that slot as a fallback. The merged hello should take the older hello's session id when it has one and fall back to the TLS 1.3 session id otherwise. Today the merged message is malformed, and session-id-based behaviour breaks.

The merge takes the random from the TLS 1.2 hello unless it is empty, falling back to the TLS 1.3 random. It then builds a value called compressionMethods. That value is the TLS 1.2 hello's CompressionMethods, or tls13ClientHello.SessionId when those are empty. It is passed as the third argument of the ClientHelloMessage constructor, right after the random. The fifth argument is already tls13ClientHello.CompressionMethods, and the fallback already reads SessionId, so the third slot is clearly meant to be the session id. The mistake is reading the wrong field from the TLS 1.2 hello. The comment repeats that mistake.

The fix is to read tls12ClientHello.SessionId with the same empty-check pattern used for random, and to pass that through. The real compression methods keep coming from the TLS 1.3 hello. I'm not unifying compression methods across both hellos, because that position never used the old value. I'll also correct the comment. A test should merge hellos where the TLS 1.2 session id is non-empty and check that it appears in the result. Another test should use an empty TLS 1.2 session id and check that the TLS 1.3 one is used. A non-empty TLS 1.2 compression list must not leak into the session id in either case.